Inside the RENVADEX.Core namespace, the name `Task` now refers to the domain ticket type, the one `RENVADEXServer` builds with `new Task(this)`. The async member of the service provider contract no longer resolves to an awaitable task. It needs to return a real `System.Threading.Tasks.Task` again so the contract and its AR and ServiceNow implementations build and can be awaited.

The service provider interface declares `InitCheckAsync(RENVADEXServer, GetCredentialProxy)` with a bare `Task` return type and relies on `using System.Threading.Tasks`. Now that a ticket class called `Task` lives in RENVADEX.Core, the simple name binds to that class before the imported namespace is considered. The signature therefore means the wrong type, and the implementations in RENVADEX.Core.DORVIMEX.AR and RENVADEX.Core.ServiceNow inherit the same problem. I could rename the ticket type or add a using alias. However, the server exposes it as a `Task` property and other code probably uses that name, so I will fully qualify the return type as `System.Threading.Tasks.Task` in the interface and in both implementations. Generic `Task<T>` signatures, such as `GetDataProvider` and `GetFieldsAsync`, still resolve to the framework type because the ticket class is not generic, so they can stay as they are.

The same ambiguity affects static calls like `Task.Run`. In the ServiceNow provider I qualify those calls too. The AR implementation's body still calls `Task.Run` unqualified, so it needs a look. While I am in the interface file I will drop the `RENVADEX.Core.Collections` import, which it probably no longer needs. The check that matters is that the project compiles and that `InitCheckAsync` on each provider returns an awaitable task that completes after `InitCheck` has run.